This file, like many across the Kaluza UI project, carries a pile of stale using directives for namespaces it no longer touches, such as the 21 CFR audit trail, data maintenance and user management ones. They clutter the header, hide the real dependencies and trigger unused-import warnings. The file should import only what it actually uses.

The header of this file imports SELRODEX.Kaluza.CommonResources, SELRODEX.Kaluza.Core.Common, the 21CfrUserMgMt namespace under Core, and five Kaluza._21CFR namespaces (AuditReport, AuditTrail, AuditTrailEnums, DataMaintenance, DataMaintenanceEnums). As far as I can tell the body relies only on Core, Model, Sheet.Actions, Sheet.RadialMenu and the System namespaces. Those stay, and the rest go. This belongs to a wider sweep of the UI project, where other files shed messaging, library and 21 CFR imports in the same way.

The main risk is an extension method or type name that resolves only through one of these imports. A quiet rebind is also possible. After removing a namespace, a simple name can bind to a same-named type elsewhere, for example DragDropUtilities, which probably explains why some other files add an alias. So I will build after trimming and look closely at any ambiguity errors rather than guess. There is no behaviour to test. A clean build with no new errors or warnings is the check.